New leaders are initialized with the position binding kind `LeaderPositionBindingKind.NotBinded`. That name is ungrammatical and does not fit the naming used elsewhere. The "no binding" default should use the renamed member `LeaderPositionBindingKind.None`, so that the shared leader defaults and the code that reads them use one clear name.

The shared leader defaults in `LeaderInitializerBase<T>` set TextHeight, IndentAroundText, HasExtensionLine and PositionBindingKind, in that order. The last of these is set to `LeaderPositionBindingKind.NotBinded`. The enum member is being renamed to `None`, so this reference has to follow the rename or it stops compiling. The value it stands for, "not bound to anything", stays the same. Only the name changes.

I'll only swap the member name and leave the chain's order alone. The derived initializer's settings run after the shared defaults, so a simple leader still ends with HasDividingLine after PositionBindingKind. The new test pins exactly that sequence of property names. Other references to the old member name, such as the serialization or stored-value mapping, probably need a look. The underlying numeric value should stay the same so that saved models still load.